The code that reads the controller's alive telegram mislabels what comes back. The local array name and the comments say element [0] is a sequence number, but it actually carries a failure flag, with the configuration key in [1]. Anyone maintaining the configuration check is misled. The naming and comments should describe the returned contents correctly. Behaviour stays unchanged.

Right now the configuration check declares a two-element uint array called KeyAndSequenceNo. It fills that array from TcpConnection.Instance.CMD_GetAliveTelegram() in two places. The first is the initial version check, and the second comes after a successful CMD_GetTouchPanelFile upload. Both places take element [1] as ConfigKey. The name, the block comment and both inline comments all say [0] holds a sequence number. That is wrong: the alive telegram puts a failure flag in [0]. The name also lists the key first, even though the key sits in the second slot. A reader who trusts these labels might later treat [0] as a counter, which would be a real mistake.

The fix is a pure rename to StatusAndKey, so the order in the name matches the order in the array. I also correct all three comments to say [0] is the failure flag. I am not restructuring the return into a small struct or named fields. That would mean changing CMD_GetAliveTelegram and its other callers, and this work only needs the naming to be accurate. Indexing, the comparison against the stored key and control flow all stay exactly as they are, so there is nothing new to test. The code only has to compile and still read ConfigKey from [1]. It may still be worth checking whether any other callers carry the same sequence-number wording.